Every test that runs the game through the shared test harness currently starts with a new character going into the new-player guide. Only the guide tests need that flow. All other tests should put a new character directly in the main city, so they are not slowed or disrupted by tutorial steps.

Right now `Game.Run` takes only the test body. The first time it runs, it starts one shared `GameServer.Server` on a port, backed by the data directory under the app base. After that it sets `RG_SERVER_URL` and a fresh temp `RG_DATA` directory for each run. The server never learns whether a test wants the new-player guide, so every new character goes through whatever the server does by default. Probably that default is the guide.

I'll add an optional `_guide` parameter that defaults to false and set `sServer.newGuide` from it on every call, not just when the server is first created. The server is static and reused across tests, so setting it only at creation would leave the value from an earlier test in place. A default of false keeps existing callers compiling and sends them to the main city. The guide tests then need to pass true. The server class also needs a `newGuide` member that its character-creation path reads, and I still need to check that. A test should pin down both paths: with true a new character enters the guide, with false it lands in the main city, including when the two kinds of test run one after another on the same server.